The social-bonus offer formula asks for its prize pool on the old "SM.Chips" event-bus channel. The chips module and the shared contracts are moving to "BRITEVEX.Chips", so this request would go unanswered and the offer texts would never be filled in. It has to use the new channel name.

UpdateOfferFormula sends an async request, carrying the machine id and the chips state key, on the "SM.Chips" channel. When the response comes back, GetUpdateOfferFormulaAction builds the texts. It uses the live offer for a player who is active or in a room, and otherwise the current player's multiplier. The chips registration serves "GetPrizePoolData" by channel name, and it is being renamed to "BRITEVEX.Chips". If the requester and the responder disagree on the name, nothing answers, and the formula texts are simply never written. I change the channel literal and the doc comment to "BRITEVEX.Chips".

Using the SMChipsTopic constant would stop this from drifting again, but I am matching the literal-string style the rest of this change keeps. Other "SM." references, such as SMEventStreamBridgeTopic, probably need a separate look. A test should check that a prize-pool request on "BRITEVEX.Chips" reaches GetChipsPrizePoolCommand and that the formula texts get filled in.